The volume table's parent-array column breaks when an array name contains braces, such as "Array {1}": the name is used as a format string, so it can throw instead of showing. The name should appear exactly as stored, and a test should prove it.

Right now GetParentArrayNameDisplay passes parentArrayTable.ArrayName straight into string.Format as the format string. A user-chosen name with brace placeholders like "{1}" makes Format look for an argument that is not there and throw, and a name with doubled braces would come out altered. The fix is to stop treating the name as a format at all. The smallest change is to keep the existing string.Format(currentCulture, ...) shape that the rest of the converter uses and pass the name as the argument to a literal "{0}". When there is no parent array, the resource-string fallback stays as it is.

In the existing volume-table converter test, after the plain "Array_0000" assertion, I set array.ArrayName to "Array {1}" and assert that the display returns exactly "Array {1}" under Sample.English. This pins both the no-throw behaviour and the verbatim output.